The SharpenEffect wrapper does not carry the private state that its projected-class plumbing needs: the wrapped object reference, the query-interface and additional-type-data caches, the lazy interface table and the interface tag type. It should hold this state so that it builds and behaves like the sibling effect classes, which get the same fix.

SharpenEffect is a sealed projected runtime class. It implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, yet the only field it declares is the cached ___objRef for ISharpenEffect. The rest of the class probably refers to _inner, _queryInterfaceCache, _additionalTypeData, _lazyInterfaces and an InterfaceTag<I> helper, so those names have nothing behind them. The sibling effects (UnPremultiplyEffect, InvertEffect, EmbossEffect, TileEffect, HueToRgbEffect) are missing the same set, and each needs its own copy. Some of them also lack their per-interface ___objRef fields.

I plan to declare the fields directly on each class with the same shapes the siblings use. That means _inner starting as null, concurrent dictionaries for the two caches that can be shared across threads, and a readonly Dictionary for lazy interfaces. Because _lazyInterfaces is readonly, I still need to check that every constructor assigns it. I also need to keep the null-_inner path working, because equality and hashing depend on it. A test should pin down that the class builds, that interface casts resolve, and that equality and hash agree.